A test that needs a profile on the second kit has to copy the whole splash-to-main-menu navigation just so it can press Right before A on the kit screen. That duplication is fragile. The shared navigation helper should let a caller say which buttons pick the kit, and still default to the first kit.

Right now GameDriver.ToMainMenu waits for MenuFrontEnd and presses through to the main menu. If the game shows MenuDrumSelect, it presses only "A", which takes the first kit. The test that wants the second kit cannot use this helper. So it repeats the whole sequence inline: the Until waits with their timeouts, the Wait(2) pauses, and the Start press. Then it presses "Right" and "A". If the menu flow changes, the two copies will drift apart.

My plan is to add a params string[] argument for the kit-selection buttons. When it is empty, the helper falls back to a single "A", so existing callers keep working unchanged. I prefer this to a kit index because the presses stay explicit and match how the inline test already states them. The choice only matters when the drum-select state actually appears. If the profile already has a kit, the buttons are ignored. The copy-paste test then collapses to ToMainMenu(game, pad, "Right", "A"), and its GamerServices using probably becomes unused. That test, which then chooses a snare sound, should still reach the main menu with the second kit selected and save.